Three copy-job tests in ProcessingAndDisksTests each start with the same five lines of setup. Each builds a DiskManagementEventGroup, points its destination root at a fresh temporary folder, creates a FilesCopyManager, and sets up a copy of no files with empty destination lists. The duplication makes the tests harder to read and means any change to that setup has to be made three times. I want the shared setup written once, so each test reads as its scenario only. No test should change what it checks or how it behaves.

Right now CopySetUpWhileTheLastCopyRuns_IsLeftAlone_AndTheLastCopyEndsItsOwnJob, CopyCancelledBeforeItsTaskStarts_EndsAsCancelled and CancelAfterTheCopyEnded_DoesNotThrow all repeat the same setup. Each makes an event group and sets DestinationRoot.Data to a Guid-named path under the temp folder. Each then constructs the manager, declares a local empty List<DestinationViewModel> called none, and calls SetupCopy with none, none, null, an empty string list and NoProgress. After that the tests use both the manager and the returned job. Two of them also pass none again to StartCopying, so the empty list is needed after setup as well.

I'll move the setup into a private static helper that returns a tuple of the manager and the CopyJob, and each test will deconstruct it. I also considered an xUnit constructor or fixture. I'm not using that because the other tests in this class don't need this state, and a fixture would hide which tests depend on it. The empty destination list becomes a static readonly field so the helper and the StartCopying calls can share it. Sharing one list across tests is fine only as long as nothing adds to it. SetupCopy and StartCopying probably only read the list, but that is worth a quick look. Each call still gets its own fresh Guid-named root and its own manager, so tests stay isolated from one another, though xUnit runs tests in one class one at a time rather than in parallel. The first test can still attach its PropertyChanged handler to first before starting. The helper only sets the copy up and never starts it.

Nothing outside this file needs to change. No new test is needed, since this is a pure refactor. The check is that all three tests still pass unchanged. That includes the SpinWait for State.Done with its ten-second limit and the cancelled-before-start outcome.